Restarting IIS fails when the service is already stopped. The restart method calls Stop first, that call throws for a stopped service, and the method returns false without starting anything. That is backwards from what callers expect: "restart" should end with the service running, whether it was up or down beforehand. The same class also opens a ServiceController in each of its status, start, stop and restart methods and never releases it. Restart should bring a stopped service up and report success, and the service handles should be released once each method is done with them.

Today the restart method creates a ServiceController for strServiceName, calls Stop, waits up to the 10-second timeout for Stopped, then calls Start and waits for Running. The comment in that method already admits the flaw. Stop throws when the service is already stopped, the catch turns that into false, and Start is never reached. The existing test pins this down: after fnStopIIS it asserts that fnRestartIIS returns false. The status, start and stop methods each create a ServiceController too, and none of them dispose it. The stop and start methods create theirs inside an inner block whose condition needs a look, but the creation itself is never released.

For restart, I'll read sc.Status first and only issue Stop and wait for Stopped when the status is not Stopped. Start then follows in both cases. Another approach would be to catch the exception from Stop and carry on, but that would also swallow real failures, such as access being denied. It would also leave the exception path driving ordinary control flow. Checking the status is explicit and keeps the remaining catch meaningful. A stop-pending service still falls into the Stop branch. Whether Stop throws in that state still needs checking, and if it does, restart returns false as before. Start is still issued only after Stopped is confirmed, so the "starting while a stop is pending would throw" ordering stays intact.

For disposal, I'll wrap each ServiceController in a using block in all four methods. That covers the status getter, where the status and log line move inside the block and the return happens from within it. It also covers the start and stop paths, where the WaitForStatus timeout behaviour is unchanged: a timeout still throws and becomes false. The log message and the 10000 ms timeouts stay as they are.

The test needs updating to match. After stopping IIS, fnRestartIIS should now return true, and a follow-up fnGetStatusOfIIS should report Running. The subsequent calls in that test are not part of this change: two fnStartIIS calls return true, then fnRestartIIS on a running service returns true. They should still pass, because restart of a running service keeps the stop-then-start path.